The backpack test J35 builds its own goods: "Pan", "Anillo" and "Te", with made-up prices and categories. It pushes them into Resources through a reflection hack on a private cache field. So it checks sorting, filtering and saving against data the game never ships, and it breaks as soon as the private cache changes. The test should instead use the item assets that actually ship under Resources/Items. It should still cover sorting, save and reload order, the category filter and backpack expansion, so that it guards what players really get.

Right now J35 calls a local Goods helper. It creates an item, sets PrizeInStore and categoryName, and registers it under "Items/<id>" with Provide. Provide reaches into a non-public static "cache" field on Resources and writes the asset in by hand. The same hack also feeds the bakery test, and that test is being moved onto the shipped Production/BakeryPilotSettings. Once neither test needs Provide, the Goods helper and Provide can both go, along with the System.Reflection import.

Instead I load real assets with Resources.Load<InventoryItem>: "Items/Cash_Metal" ×1, "Items/Cash_Potion 1" ×3 and "Items/Cash_Bakery_LV1_CheeseBun" ×2. The old test sorted with mode 2 and expected the expensive item first. With the shipped data I switch to SortItems(5) and pin the order as Cash_Potion 1, then Cash_Bakery_LV1_CheeseBun, then Cash_Metal. Which criterion mode 5 means still needs a look in the sort code. The quantities differ per stack (3, 2, 1) and the expected order follows them, so mode 5 probably sorts by stack size. I should confirm that before committing to it. After EmptyInventory and LoadSavedInventory, slot 0 must again be Cash_Potion 1. That proves the sorted order was saved, not just displayed.

For the filter, I can't assume which categories these shipped items carry. So I also add a Food("Manzana") item before SetCategoryFilter(1), and I expect 3 active slots instead of the old 2. That count depends on the real categories: filter 1 has to match exactly three of the four stacks. I need to check the assets, or the assertion will be wrong.

The expansion part with the "Mochila" bag stays as it is. The test should pin down four things. The 24 initial slots. The exact post-sort order. That order surviving a save and reload. The filtered slot count. If the asset names or paths break, Resources.Load returns null, and AddItem would only warn and return false, but the order assertions that follow would still fail rather than pass quietly. That is acceptable.